The test suite has grown tests that overlap with checks made elsewhere, which makes it slower to run and harder to maintain. It should be trimmed so each behaviour is checked once, with no real loss of coverage.

This file has a test, ExperiencePastTheThresholdRaisesTheLevelUpEvent. It starts a game, hooks a handler onto the static ActionController.OnPlayerLevelUp event and taps the "star_reward" entity. It then asserts that experience is 25, that exactly one level-up from 0 to 1 was raised, and that GetPlayerLevelForUI returns 2. It is a full end-to-end run only to reach one threshold. It also needs a try/finally so the static subscription does not leak into later tests. I plan to drop it as part of the wider pruning, next to removing the standalone data_dir and mock-backend tests.

Before I delete it, I still need to check that some remaining test covers the level-up event and the off-by-one between the event's level and the UI level. I have not confirmed this. If nothing covers it, those assertions should be folded into an existing test rather than lost. The test just below it, which checks that quitting and starting again restores the world and currencies, stays as it is.